When a spanned commit moves its writing files into place, any move that fails after all its retries is silently ignored. The commit then reports completion even though some disk segments were never moved. Such failures should surface to the caller, and each new writing session should start its disk numbering cleanly from the first commit disk.

Right now the loop over m_matchingFiles calls pair.WritingFile.MoveTo. It catches CommitFileException and discards it with only a comment saying the file is most likely locked with no retries left. Then OnSpannedCommitMoveWritingFilesCompleted runs as if every segment were committed, so a locked file leaves the archive partly written and nobody is told. I don't want to rethrow inside the catch, because that would abandon the remaining pairs. The loop relies on writingFileDiskNumber advancing even when a move fails, so later segments stay matched to the right disks. So I'll keep the first CommitFileException, let the loop finish moving everything it can, and throw that exception before the completion callback runs. The first failure is probably the most useful one to report. Later failures are dropped, which I accept.

Separately, where a writing file is set up and its pair added, m_currentDiskNumber should be reset to m_firstCommitDiskNumber, so disk numbering doesn't carry over stale state. A test should lock one middle segment and check three things: the other segments still move, the exception propagates, and the completion callback never fires.